The camera's easing behaves inconsistently. Panning smoothness changes with frame rate, so the same motion feels sluggish or snappy depending on frame time. Locking onto a target repeatedly stacks up follow-speed ramps that never stop. Returning from a halter also fails to end the ramp. The camera should ease the same way at any frame rate, and each lock should reset the follow-speed ramp cleanly.

`LerpPanner` passes `pannerLerpVal * ApplicationManager.CurrDeltaTime` as the smooth time to `Vector3.SmoothDamp`. SmoothDamp already accounts for frame delta internally, so scaling the smooth time by delta as well makes the easing duration depend on frame time. The existing comment says as much. I'll pass `pannerLerpVal` directly. That likely changes how the pan feels, since the effective smooth time grows a lot compared to a typical small delta. The `pannerLerpVal` tuning value may need a look afterward.

The coroutine problem is that `StopCoroutine(IncreaseLerpSpeed())` builds a new enumerator that never matches the running one. So it is a no-op. Every lock that resets `modifier` to 0.07 starts another ramp alongside the old ones, and the halter-return checks for X and Y never actually stop anything. One fix would be to store the `Coroutine` handle and stop that. `StopAllCoroutines()` is simpler, but it kills every coroutine on this component, so I need to confirm `IncreaseLerpSpeed` is the only one `CameraController` runs. A test should lock repeatedly and check that only one ramp drives `modifier` upward from 0.07. It should also confirm that reaching the target after a halter stops the ramp, and that the pan converges in the same wall-clock time at different frame rates.